The main HUD has buttons for chat, team, guild and GM, but today only the bag button opens anything. Pressing the others does nothing. Each should open its own window, so players can actually reach chat, teams and their guild. The GM button should open the GM window only for an account the server has given a GM level.

The main UI class already has a pattern for this: the bag button calls a small public method that asks UIManager.GetInstance().F_ShowWin for EM_WinType.WinBag. The chat, team, guild and GM buttons have no such handler, so they cannot be wired in the inspector. I'll add one public method per button in the same style, opening WinChat, WinTeam, Guild and WinGM. I'm not using a single method that takes a window type as a parameter, because NGUI button callbacks bind most easily to parameterless public methods. Separate methods also keep each button's intent readable.

The GM window needs a guard. I'll check LoginMgr.GetInstance().V_AccoutInfo.V_GMLevel > 0, which the server sets (GmLevel 200101). With level zero the click is silently ignored. The button's visibility probably also needs handling elsewhere, and the prefab's button onClick bindings must be hooked up to these methods. A test should confirm that each method opens the matching window type. It should also confirm that F_ShowGM opens nothing while the GM level is 0, and opens WinGM once the level is positive.